When the host shuts down, the public semantic navigation background loop does not always end quietly. If cancellation arrives while the loop is waiting for its next tick, rather than during a step, an OperationCanceledException escapes the worker. Shutdown should end the loop cleanly wherever it is, and real step failures should still be logged and retried.

Right now Run executes a step every tick of a two-second PeriodicTimer. The step is store.PersistPublicLayouts(256) followed by PumpPublicEmbeddings. The try/catch covers only the step: a cancellation there returns, and any other exception is logged as a warning with just its type name. The loop condition, timer.WaitForNextTickAsync(stop), sits outside that try. When stop fires during the wait, which is where the loop spends most of its time, the wait throws OperationCanceledException and it escapes Run. Whatever awaits the task probably sees a cancelled or faulted worker instead of a clean end.

I'll wrap the whole do/while in an outer try. Its catch takes OperationCanceledException only when stop.IsCancellationRequested and does nothing. The inner catches stay as they are, so step failures are still logged and the next tick retries. The filter matters: a cancellation while stop is not cancelled is not swallowed by the outer catch. A test should cancel stop while the worker is idle between ticks and check that Run completes without throwing. It should also check that a step exception is logged and the loop keeps going.